The burrow motor no longer builds against the reworked player API. Player movement has no "Stay" state anymore, health changes no longer report a full-health enum value, and `Physics` and `FindLocalEvents` no longer resolve the way they used to. The burrow motor should compile again and keep its behaviour. Burrowing should still end when the player's movement is stopped, and the damage blink should still skip the case where the player is at full health.

Right now the motor ends a burrow when `ControllerState` is no longer `Burrowing` or when `MoveState` equals `PlayerMoveState.Stay`. The move-state enum now calls the "all movement stopped" state `Locked`, as the sibling player code shows by replacing `None` with it, so I compare against `Locked` there. In the hurt handler, `e.NewState` is compared with `PlayerHealthState.FullHealth`. The other dive motor now compares the new state with `Controller.Health.MaxHealth`, so the event probably carries a health amount now. I'll do the same, so the blink starts only when health is below max.

`Physics` is now ambiguous, probably because of a `Physics` namespace or type under `Playful.SuperLucky`. The other files spell out `UnityEngine.Physics` at each call. This file probably uses `Physics` in many places, so I'll add a `using Physics = UnityEngine.Physics;` alias inside the namespace rather than editing every call. The bare `FindLocalEvents()` call in the collision handler no longer binds, probably because it is an extension method, and those need an explicit receiver. Writing `this.FindLocalEvents()` keeps the check that avoids sending the burrow event back to the player's own local events.

A test should pin down two things. The burrow ends when the move state becomes `Locked` or the controller leaves `Burrowing`. A hit that leaves health at max does not start the blink, while a hit below max does.